When the remote ink client asks the host for its initial conference state, a reply that comes back very quickly is treated as an ordinary message, and the client then waits until it times out. Also, a later viewer subscribe skips the wait and reuses old state from the first reply. Each subscribe should wait for and receive a fresh reply.

Right now the code sends the ConferenceStateRequest through TrySendMessage, then sets _waitingForInitialConferenceState to true, then waits on _initialConferenceStateReceivedEvent for up to 30 seconds. A reply can be handled in the gap between the send and the flag being set. In that case it is passed on as a normal message, the event is never signalled, and the wait runs to its timeout. The event is also never reset. After the first reply it stays signalled, so a later subscribe passes WaitOne at once with the state stored the first time.

I will reset the event and set the flag before sending, which closes the race and makes every request wait for its own reply. Because the flag is now raised before the send, it has to be cleared on the two failure paths, a failed send and a timeout. Otherwise a late or unrelated reply would be taken as the initial state. I should check whether the receive handler clears the flag after a successful reply. A test should return a reply synchronously during the send and expect success, and should check that a second subscribe blocks until a new reply arrives.